The bullet-catching script on enemies carries leftover clutter: a class-level explosion field that only one method ever uses, and a fade-out loop with a counter that nothing reads. This makes the code harder to follow and adds compiler noise. It should be tidied so that RPG hits behave exactly as they do now.

When an "RPG" enters the trigger in CatchBullet, the code takes 200 from the parent AI's hp. It then instantiates exp into a private field, explosion, destroys the projectile and starts the Explosive coroutine with that object. The coroutine already receives the explosion as a parameter, so the field is only a scratch slot. It is overwritten on every hit and never read anywhere else, which makes it misleading. I'll make it a local in the trigger handler. Two quick RPG hits already get separate objects through the coroutine argument, so nothing about overlap changes.

The fade loop is a for with an index i that is incremented but never used. It is really a while on AudioSource.volume > 0f, so I'll write it that way. The 0.1f steps, the 0.1s waits, the 0.2s delay before the sprite is hidden and the final Destroy check all stay the same. CatchBulletGoat gets the same treatment. I'm also clearing the similar unused locals in Waves, Spawn and Movement, and the unused canAttack and single-use ma locals in Kicktrigger.

A check should pin down that an RPG hit still costs 200 hp, spawns and plays the explosion, fades the sound and destroys the object. It should also confirm that back-to-back hits each clean up their own explosion.